In level one, walking the player gives no proper footstep rhythm. Walking should play a step clip roughly twice a second, never the same clip twice in a row, use more than two different clips, and stop stepping shortly after the player stops moving.

Right now the level's player walks with a CharacterController and SimpleMovement, whose own footstep cue is a LimitedAudio with one "Footstep" clip. The Footsteps helper that builds PlayerFootSteps, with four step clips on one source, is not wired to that controller in the level scene. Even where it is used, m_StepInterval is 3, so a step comes only every 3 of the step cycle. That is far too sparse for a walk. I'll call Footsteps(controller) in the level setup and drop the interval to 1, which comes to about two steps a second at walking pace. I'll also move the controller's center to 0.9 so it sits at half of the 1.8 height, which probably keeps it grounded so the step cycle advances.

The test starts level one, holds RightArrow, and runs 180 frames at 1/60 s each. It records the source's clip whenever a "Playing FootStep" log line appears. It expects 5 to 8 steps, no clip repeated back to back, and more than two distinct clips. After the key is released and a 0.2 s wait, one more second must log no new steps.